Several test classes each build their own "player who has already played the intro" folder. The backend tests have a private NewPlayer helper, the settings tests have a private PlayedFolder, the start tests inline the same steps, and one backend test inlines them again for the Decepticon side. The gallery tests also keep their own backend server that works over an edited copy of the content. All this duplication makes the test setup drift apart and grow tedious to keep in step. I want one shared way for any test to get a played-through folder, for either side and for either the default or a given backend.

In the backend test file, NewPlayer(server, side) creates a new folder through Play.NewFolder, opens a Play on it against the server, runs PlayIntro with the side (autobotToggle by default), and returns the folder. One test repeats this inline with "decepticonToggle". The settings tests hold a near copy that uses Play's default server, and StartTests inlines it too. These are all one helper that ended up in several places. Since Play is the shared fixture every test class already uses, I'm making it a static method on Play, PlayedFolder(server, side), with defaults for both.

Whatever I pick for the server default, the settings and start callers need to keep what they have now, because they build Play without a server argument. So the default has to match Play's own default and not point at a live backend. Next to that, the Backend fixture takes over the gallery tests' copy-and-edit of content: it gets params string[] edits (file, text, replacement), copies the content into its own ContentDir, asserts that each text is present, and applies the replacements. GalleryTests then switches to Backend. Its old server.Backend becomes server.Server, and the edit strings are passed after an explicit latestBuild of 0, because params comes after that parameter.

Within this file I delete NewPlayer, point every call at Play.PlayedFolder(backend.Url), and collapse the inline Decepticon block into PlayedFolder(backend.Url, "decepticonToggle"). The behaviour should not change: each test still gets a fresh folder whose intro ran against that test's backend, and its request log still sees the get_*.php calls. The existing tests are what pin this down. They have to pass unchanged, especially the request-log assertions, which depend on the intro running against the logged backend.